The sonar part of the start-to-finish expedition test launches only one beacon from a built tower. Nothing checks how a tower's beacon slots come back when a player launches two beacons right after each other. If a change makes each beacon's cooldown count down on its own, slots could return early, around half the expected time, and no test would notice. I want the test to play two quick launches, as a player would, and confirm the tower gets a slot back one full cooldown after the second launch.

Today the test builds a sonar tower, launches one beacon, and checks that the expedition's destination resource ends up in `sonarTowerManager.scannedResources`. The tower's `sonarTowerModule` is never read after that. Before launching more, I wait until `currentNumberOfSonarBeacons` is back to 0 so the first beacon's slot is free. I also close the fullscreen panels the resource-tag click left open, so the next clicks reach the world.

For each of two beacons I replay the player's input. That is a click on the tower, the launch button through `OnClickLaunchSonarBeacon`, a click at a point on the line from the tower to the deposit, and a right click to leave targeting. I use 0.5 and 0.3 along the line so the two beacons land in different places. After each input line I let the host finish its work and then run a few more frames, so the two launches really happen back to back, not in one frame.

Next I assert that both slots are in use. I note `Time.time` and wait for the count to drop below 2. The elapsed time must be more than three quarters of `launchBeaconCooldown`. It can't be the full cooldown, because the timer starts at the second launch and the last input lines eat a few seconds of it at 10x speed. If two countdowns ran at once, the slot would come back at about half, so three quarters still catches that. The failure message includes the measured time. The class summary should also say beacons, plural.